The level rule tests cover the tutorial's night road and the black-and-white and 1978 menu modes, but not the scenic menu mode. Nothing checks that a level started in scenic mode widens the view distance or lets the player look around by holding the left mouse button and dragging. Extend the existing menu-modes test to start a level in scenic mode and confirm both the longer camera far clip and mouse free-look. Also make sure the test turns scenic mode off afterwards so later tests are unaffected.

The tests build levels through a StartLevel helper. It sets MissionManager's next-level fields and the two PaletteManager flags, blackWhiteMode and _1978Mode, then starts the "LEVEL" scene. It has no way to turn on GameClass.scenicMode, so scenic mode can't be tested. I'll add an optional scenic parameter that defaults to false and is written to GameClass.scenicMode next to the palette flags. Every existing caller keeps its behaviour. Because the new final StartLevel call writes false to both palette flags, the manual reset of the palette flags at the end of the menu-modes test is no longer needed. Scenic mode is still a static, though, so the test must set it back to false at the end.

I'll extend the existing test instead of adding a new one because it already walks through each menu mode, and its name should say free-look too. I start level 1 with scenic on and check that Camera.main.farClipPlane is 60. Then I set the "Mouse X" and "Mouse Y" axes to 20 and 5, hold Mouse0 through the host, and check that the "CameraPivot" object's euler angles are (5, 350, 0). That means mouse Y drives pitch directly and mouse X turns yaw by -10 from zero, which wraps to 350. The value 350 probably depends on how the game scales or signs the X axis, so I need to confirm it against the actual free-look code rather than assume it.

Camera and Input are ambiguous in this file, probably because the test host has its own types with those names. I'll add using aliases that point both at UnityEngine, so the assertions use the real camera and the axes set through the engine's Input.